The singleton lookups in ScoreManager and UIManager use the old non-generic FindObjectOfType with a type argument and an "as" cast. The score rounding at the end of ScoreManager goes through a needless temporary variable. Tidy both so the code reads more clearly, with no change in behaviour.

Right now GetInstance finds the manager by calling FindObjectOfType(typeof(ScoreManager)) and then casting with "as". If nothing is found, it logs the Korean error saying there is no singleton manager in the scene. UIManager follows the same pattern. The generic FindObjectOfType<T>() returns the typed component straight away, so the cast and the typeof go. The null check and the error log stay exactly as they are. Other singleton managers probably use the same pattern and should get the same edit, but I still need to check them.

At the end of the method that starts the aurora and black-hole pool coroutines, scoreValue is copied into _score only to be read back on the next line. I'll apply Mathf.CeilToInt(scoreValue * 0.1f) * 10 + 1 to the field directly. That gives the same result because the value is read before it is assigned. A test should pin that behaviour down: for example, 25 becomes 31 and 30 becomes 31.